The custom data-access helpers in Sage.Simply.DataAccess.Custom still run their raw SQL through the Simply-specific data object and pull in Sage.Simply.DataAccess.Common for it. They should use the framework's generic data object instead, so that these helpers stop depending on the Simply common layer.

Right now this helper builds its SQL from the "sbl_sql" resource and formats in the field name from GetFieldNameForIdx. It then returns the negation of SimplyDLO.Instance.SelectQueryHasResults, run on ConnectionManager.Instance.GlobalOperation. The only reason it imports Sage.Simply.DataAccess.Common is to reach SimplyDLO. I'm switching the call to GenericDLO.Instance.SelectQueryHasResults with the same sql and operation arguments, and dropping that using. GenericDLO probably sits in the Sage.DALRONO framework namespace that is already imported, though I still need to check where it is declared. Keeping the same method name and arguments keeps the boolean logic as it is. I'm not adding a wrapper, because that would just keep the coupling under another name.

The same swap has to go through every sibling helper that calls RunSelectQuery, RunNonQuery, SelectQueryHasResults or TableExist. One of them still uses SimplyDLOUtilities.ConvertDateToSQLStr, so I need to confirm that it still compiles without the Common import. Tests should confirm that the method returns true when the query finds no rows and false when it finds some.